If mini-game music is stopped with a fade and then started again before the fade finishes, the new playback gets faded out and silenced by the old fade. Restarting mini-game music should always play at the normal music volume, with no leftover fade cutting in.

Right now stopMiniGameMusic(true) starts fadeOutMiniGameMusic by passing the IEnumerator. startMiniGameMusic only resets miniGameMusicSource.volume to DataController.instance.musicVolume and calls Play(). Nothing cancels a fade that is still running. That fade probably keeps lowering the volume and then stops the source, so music that was just restarted fades away. I need to be able to stop that coroutine from startMiniGameMusic. The easiest way is to start it by name, StartCoroutine("fadeOutMiniGameMusic"), so that StopCoroutine("fadeOutMiniGameMusic") can find it. The other option is to keep a Coroutine handle in a field and stop it. That works too, but it needs a null check and more state to track. The string form only works if fadeOutMiniGameMusic takes at most one parameter, and that matches how it is called now.

StopCoroutine by name does nothing when no fade is running, so startMiniGameMusic can call it every time. Other start paths for this music source still need a look for the same problem. A test should call a fading stop, then start straight away, wait longer than the fade would take, and check that the source is still playing at musicVolume.